On Visual Studio 2017 and later, the plugin fails when it looks up the Visual Studio install folder: the registry key it reads does not exist there, so it crashes with a NullReferenceException. It should find the install folder on these versions too.

The method builds the registry path SOFTWARE\Microsoft\VisualStudio\{vs_ver}\Setup\VS, opens it under LocalMachine and reads ProductDir. The existing comment already notes the gap: OpenSubKey returns null when the key is missing, and the GetValue call then throws. From Visual Studio 2017 on, that key is not written, so every caller that needs the install folder breaks. Rather than search other registry locations or ask an external locator, I can take the running devenv.exe from InterfaceToVS.DTE.FullName. It sits in ...\Common7\IDE, so two folders up is the install root. I only take this route when rkVS is null, so older versions keep reading ProductDir as before.

I combine the directory with "..\\..\\" and normalise it with Path.GetFullPath, which should leave a trailing backslash. ProductDir probably ends in one as well, so callers that append paths would behave the same on both routes. It is worth checking that callers do not add a second separator. DTE must already be set before this runs, which still needs a look. A test should pin down that a path like X\Common7\IDE\devenv.exe gives X\ with the trailing backslash.